AlienShipScript has a few small readability problems. The fireball spawner stores its new instance in a local variable that is never used. The health-bar update routes a one-off value through a temporary. The explosion instance created when the ship dies has an unclear name, ismIas. I'd like these tidied so the script reads cleanly, with no change to gameplay behaviour.

The SpawnFireballs coroutine waits a random delay, instantiates the fireball slightly left of the ship, and assigns the result to `balls`. Nothing ever reads `balls`, so that assignment is dead and can simply go. In the hit handler, `hitPoints / 3f` goes into a local `val` that is used once to scale the health bar. Inlining it into the `Vector3` is clearer and computes the same float. The explosion object on death is named `ismIas`, which is unclear. Other code nearby probably uses a pattern like `expAnim`, so I'll call it `expAnim2` and keep the scale and position assignments exactly as they are.

I'm not moving the explosion setup into a helper or otherwise restructuring the coroutine. This is purely cosmetic, and every call, argument and ordering stays the same, including the `Destroy` after the explosion. All the renamed and dropped names are method locals, so no other file or Inspector reference depends on them. There's no real logic to test. A quick play check should confirm that fireballs still spawn, the bar shrinks per hit, and the explosion appears at twice scale.